When a quantity falls below the first tier's start, the markup lookup in MarkupCache returns the percent of the last, highest tier instead of the first tier. With tiers at 6, 12 and 48, a quantity of 2 gets the 48-tier markup. Small orders should get the first tier's markup, and the method documentation should say so.

GetMarkupDto walks the sorted tier starts and returns a tier when the quantity is at least the current start and below the next one. A quantity under the first start never meets the "at least cur" test at any step. So the loop falls through to the last-tier branch and returns the highest tier's percent. The existing comment even describes this fall-through as intended, but it is the wrong result for small quantities. I could add a separate check before the loop. It is simpler to relax the lower bound only at i == 0, so anything below the second start lands on the first tier. A single-tier table still takes the last-tier branch straight away. I will rewrite both the summary and the inline comment to describe the new rule.

The existing test uses a first start of 1, so it never reaches the gap. I will move that start to 6 and assert that a quantity of 2 yields 50. The existing assertions for 11, 20 and 100 should still hold. The test also expects 0 for a quantity of 0. The new first-tier rule would give 50 for that, so it probably depends on an earlier guard in the method. I need to confirm that guard exists before relying on the assertion.